Two feature-building methods in the TwitterAnalysis code declare local variables that are assigned but never read: `savedScore`, and a `won` counter that is set and then incremented during padding. They add compiler warnings and make readers wonder what the values are for. Remove the dead state so the methods read clearly. The output strings must stay exactly the same.

Both methods follow the same shape. They find `movieIndex`, walk at most `far` sentences past it, append three scored features per sentence while advancing `loc`, then pad with ":0" entries until `loc` passes `f`. Each creates `savedScore = new Score()` just before the main loop, and after the main loop sets `won = loc` and increments it alongside `loc` in the padding loop. Neither value is ever read, since the return is just `result`. So they are leftovers that do nothing except produce warnings and mislead readers. I should check that no part of the main loop bodies I haven't looked at closely reads `savedScore`. If one did, it would be in scope and would matter.

Removing them is better than finding a use for them. Nothing consumes a "won" count, and inventing one would change behaviour. Dropping `new Score()` only matters if the `Score` constructor has side effects, which probably it doesn't, but that is worth a quick look. The padding loop's bounds and `loc` handling stay as they are. A test should build the feature string for several inputs, including ones where the loop ends early and padding runs. It should assert that the output is identical before and after, with 3*(f+1) features per line.